The quest-removal notice handler refers to the user's task tree and the quest event hub through short, relative names beginning with `Static` and `NEvent`. Across the protocol handlers these names are being tidied up. Short names inside the nested `Logic.NProtocol.NState.NRun.NQuest` namespace can bind to the wrong target or stop compiling. Each reference should point unambiguously at the intended objects, and removal behaviour should stay exactly as it is.

Right now the handler calls `Static.Entity.User.Property.Quest.TaskTree.Remove(id)` and then `NEvent.Static.GameQuest.OnRemove(id)`. Both rely on the compiler walking outward from `Logic.NProtocol.NState.NRun.NQuest` until it finds something called `Static` or `NEvent`. That lookup is fragile. The sibling handlers are moving to `using static` imports and are being fully qualified, and any nearer namespace or type named `Static` would probably capture these names. I write the full `Logic.Static...` and `Logic.NEvent.Static...` paths. I prefer that to adding another using alias in this file because it matches the history-removal, update and insert handlers being changed alongside.

The behaviour has to stay the same. Removal still returns a flag that is asserted against `assert`. An id missing from the task tree still trips that assert, and `OnRemove(id)` is still raised either way. A test should pin this down. Removing a present id empties it from the tree and fires the event with that id. Removing an absent id trips the assert but still fires the event. Beyond that, the handler must compile cleanly alongside the other handlers.